Once contador reaches 300 on the welcome screen, the object's own colour starts flashing, but the rotating menu marker stops changing colour. Both should flash together: the object about every 5 frames and the marker about every 10, so the menu effect stays lively.

Right now `Update` counts frames in `timer`. The marker block above resets it at its 10-frame threshold, and the block that recolours this object also reads and resets the same `timer`, firing at 5 or more. Once contador is at least 300, that second block zeroes `timer` whenever it reaches 5. As a result `timer` never gets to 10, and `player` never gets a new `randomColor`. The comment claiming the check fires "between marker flashes" is wrong, because it actually suppresses them.

Lowering or reordering the thresholds on the shared counter would still couple the two effects. Instead I'll give this object's flash its own counter, `timer2`, which needs a field declaration next to `timer`. It is incremented every frame and only reset here, so `timer` is again owned only by the marker. Since `timer2` counts from startup, the first flash probably fires right away when contador crosses 300, which is fine. Both cadences are per frame, not per second. A check should confirm that after contador reaches 300, `player`'s colour still changes every 10 frames and this object's colour every 5.